After Goobert thinks of the prepared version of a fruit, the object in his thought cloud is named like "Banana_Prepared(Clone)" rather than the plain food name. Anything looking up the cloud by food name misses it. A fruit with no prepared prefab should also be skipped cleanly instead of failing.

Today Goobert calls Instantiate directly on the result of `prefabs.Find(inCloud.name + "_Prepared")`. The null check after it only helps if Instantiate tolerates a null argument, which probably it doesn't, so the "no prepared food version!" path likely never runs cleanly. After the swap, `inCloud.name = nextFood.name` does nothing useful because inCloud is already nextFood, so the cloud object keeps its "_Prepared(Clone)" name. To fix both, I look the prefab up first, check for null, and only then instantiate. Before reassigning inCloud, I save the original name and restore it afterwards, so the cloud child keeps the plain food name and lookups by that name keep working.

The tests encode the old naming and need updating. In the "Banana" case, the NotEqual check now compares against "Banana". The prepared-fruit test should no longer expect the clone name. It should find "ThoughtCloud/" + fruit on the player and confirm it has no FruitObject children. That pins down both the name and the removal of the FruitObject components. Destroy is deferred, but the test's wait should cover that.